Some names in the theming and icon code do not say what they hold. The theme's grid-line color property is called `GridGrid`, and several ribbon icon brushes are called "teal" even though they are blue or gray. I want these renamed so the names match what they are, making the code easier to read and keep up.

In Tema, the color used for the grid lines of the lists is exposed as `GridGrid`. Its summary says it is the line color of the list grids, so the name is a stutter and hides its purpose. I am renaming it to `GridLine` in both the property declaration and the constructor assignment. The dark and light values stay exactly as they are, so the rendering does not change. Because `GridLine` is a public property, every place that reads `GridGrid` has to be updated to match. Those are probably the grid styling spots, which I still need to find across the project. The compiler will flag any I miss.

In the ribbon icon factory, the Refresh and Info icons use a brush named `teal` that is actually blue. The Carpeta icon's brush is gray. Refresh's arrowhead geometry is called `pt`, which reads like a point. I am renaming these to `blue`, `gray` and `arrow`. This is a pure rename with no behavioral effect, so a successful build is the main check. Existing rendering or visual tests should still pass unchanged.